The small meter control has generic local names that make its code harder to read. In the two places where it fetches the "not bound" header text for Label2, the lookup result is called `obj`. In the resize handler, the control is called `az`, which says nothing about what it is. I want these locals to have names that describe what they hold. This should match the same naming cleanup being done in the thermometer control and the other dashboard classes. Behaviour must stay exactly the same: the same label text, the same null handling, and the same resize scaling.

The control sets up Label2 in two similar blocks. Each builds a one-element argument array holding "SID_NOT_BOUND" and invokes `_miHeaderInfo` with an empty string as the target. The result goes into a local called `obj`. That result becomes `_strNotBound`: an empty string when it is null, otherwise its `ToString()`. Then `_strNotBound` is written to Label2. In `SmallMeterControl_Resize`, the sender is cast with `as` to a local named `az`. That local is used to reach the "Instrument" object and the three circles, Circle1 to Circle3. Nothing about this logic is wrong. The names just hide intent. `obj` is really the header text for the unbound state, and `az` is the meter that raised the event.

I'm renaming `obj` to `header` in both Label2 blocks and `az` to `meter` in the resize handler. I'm using `header` because the thermometer control's matching blocks are getting the same name, so the controls read alike. A larger refactor is tempting, such as pulling the duplicated lookup into a helper or changing how the sender is resolved. I'm leaving that out. It would widen the change and risk changing behaviour, and the goal here is readability with no behaviour change. For the same reason I'm not changing the null-check style, the division that computes `ratio`, or the lines that reach Ticks1 and NumericLabels1 through `indicatorWidget1` directly. I also keep the existing comments as they are.

The main risk with a rename is a name clash or a missed use. I still need to confirm that no other local or field named `header` or `meter` exists in those scopes. I also need to confirm that every use of `az` inside the height-change branch is updated, including all three circle lookups. Otherwise the build breaks, or a clash could quietly change which object is used. The other files in this cleanup follow the same pattern: the thermometer control, the link-type converter, the context-menu popups and the property-bag node type. Nothing outside this method or these blocks refers to these locals, so no callers are affected.

A test should show that behaviour is identical. Label2 should get the string returned by the header lookup and an empty string when the lookup returns null, on both setup paths. On resize, the circles should still scale only when the stored height is neither 0 nor 1 and the height has changed. A width-only resize should leave the instrument unscaled.